The blight self-test step pins the time of day by turning on EnvMan's debug time flag, and it switches that flag off only on its final line. If the step stops early, the flag stays on and the world clock stays frozen for the rest of the session. Early exits include a zone spawn failure, no live zone, or a sample unloading during the barrier check. The step should always give the normal day cycle back, however it ends. It should also stop cleanly instead of throwing when the zone vanishes before the kill check.

Right now BlightStep sets env.m_debugTimeOfDay (and m_debugTime through Traverse) near the top and relies on a single line at the end to switch the flag off. The coroutine has several early yield breaks. One follows a failed CorruptZones.Spawn. One follows the fallback to CorruptZones.Live finding nothing. One follows the barrier sample unloading, after the player is moved back. Each of these returns without touching the flag, so the game keeps the pinned time. The header comment even says the flag is cleared "on the last line," which is only true for the happy path.

The obvious fix would be a try/finally, but C# does not allow a yield return inside a try block that has a finally in an iterator... strictly, it does allow yield return in try-finally, just not in try-catch. Still, if the coroutine is stopped from outside, the finally only runs when the enumerator is disposed, and Unity's StopCoroutine does not dispose it. Wrapping this long method would also change its structure a lot. So I'll clear the flag inline at each early exit, guarded by env != null as the setup is, and reword the comment to say the flag is switched off wherever the method ends.

There is also a latent crash. After waiting for BlightMist.Find(uid), the code does `zone = BlightMist.Find(uid) ?? zone; zoneGo = zone.gameObject`. If the old reference was also destroyed or null, this throws rather than exiting. I'll split it so a null zone logs "kill: zone unloaded", clears the flag and breaks out. One caveat: a destroyed Unity object is not C#-null for `??`, so the fallback may still hand back a dead component. The == null check uses Unity's overloaded equality and catches that case anyway. Any later early exits further down the method should probably be checked for the same omission.

A test should force each exit, starting with a spawn that returns null and an empty Live list. It should assert that m_debugTimeOfDay is false afterwards and that time of day advances again. The kill-phase exit with an unloaded zone should log the message and not throw.